When the marketing banner has only one message label in its pool, a single item re-entering gets the same container back. That container also gets told to slide out left, so the shown text ends up moving off-screen. With one label, the item should simply enter again and stay visible.

Today the transition in MarketingBannerDisplay starts the new container's MoveStartToTarget. It then always starts MoveMarketingLabelCenterToLeft on m_CurrentMsgContainer. The comment assumes the outgoing container was already returned to the pool, so reusing it mid-slide is possible. With a pool of one, the new and current containers are the same object, and both moves run on it at once. The slide-left probably wins or interferes, pushing the label to a negative x. I'll skip the outgoing slide when newMsgContainer equals m_CurrentMsgContainer. I'm choosing that over reworking the pool because the reuse case is narrow, and with distinct containers nothing changes.

For the test, I'll drop Text2 from m_MessageLabels so only Text1 remains. Over the 90 steps after it shows, it should assert the text stays "Shown", no UITexture appears, and Text1's localPosition.x never goes below zero. The existing click check should still report "shown".